The trail-drawing components keep their "next vertex slot" counter in a protected field named simply `i`. The name says nothing about what it holds, and it reads like a loop variable even though it lives across frames, drives `SetVertexCount` and `SetPosition`, and gets reset when the trail clears. Because the field is protected, subclasses see the same unclear name. The counter should get a descriptive name everywhere it appears, in both the line maker and the swipe effect, with the comments updated to match. Drawing behaviour must not change.

In `LineMaker`, `i` is the index of the next vertex to write. When the hand-driven branch runs in `Update`, it sets the vertex count to `i + 1`, writes the hand position at `i`, and increments, so the trail grows by one point each frame. The touch branch does the same on `TouchPhase.Moved`, using `Input.mousePosition` projected at depth 15. The clear path sets the count to 0 and resets `i`, and so does `removeLines`. `drawPoints` is odd: it writes fixed indices 0 and 1 but sizes the line from `i` and then increments it. `SwipeEffect` has a matching protected `i` with the same grow-and-reset pattern.

The problem is only readability. A single-letter field with per-frame state is easy to mistake for a throwaway counter, and a later loop that declares a local `i` could shadow it without anyone noticing. I'm making this a pure rename. I won't change the field into a property or move it into a shared base class, because either would change the classes' shape beyond what's needed. I'm also leaving the current behaviour alone, including the `drawPoints` index mismatch and the touch path reading the mouse position. Those are separate questions.

Because the field is protected, any subclass that touches `i` will stop compiling after the rename. I need to search both classes' subclasses and update them, and other files probably change for that reason. Comments have to follow too: the `drawPoints` summary says the vertex count "follows i", and the `SwipeEffect` comment describes `i` as the next vertex index. The field is protected and not marked for serialization, so renaming it probably doesn't affect saved scene or prefab data, but I'll still check the inspector.

Tests should confirm that nothing changed. After n moved frames the line holds n points. Ending a touch or calling `removeLines` brings the count back to zero and restarts indexing at zero. Repeated `drawPoints` calls still grow the count the same way. Beyond that, the project simply needs to compile with every reference renamed.